The SMS subscription tests set up a user who only has a mobile number on their student record, never one registered for SMS. Real subscribers always have a registered number, so the tests should start from that state and still show the current number, save choices and confirm by SMS.

Both subscription tests call only `site.AddUser("student1", "Sam Student", "20000001")`. That puts the mobile on the student row, but nothing in `ActivitiesSMSPhoneNumbers`. The subscribing test still expects the `CurrentSMSNumber` label to read "20000001". The page probably takes its number and SMS settings from the registration table, not the student row, so the fixture is missing the row it depends on. That part of the page still needs a look. I'll add a small `Register(userName, mobile)` helper on the shared site fixture. It inserts the registration row with `NeverReceiveSMS` 0 and `Language` 1, and each of the two subscription tests calls it right after `AddUser`.

I'm not folding this insert into `AddUser`. Some of the new `RegisterCellNumber` tests need users with no registration, because the wrong-length case asserts that no `ActivitiesSMSPhoneNumbers` row exists afterwards. Keeping the step explicit lets each test choose. The tests should pin down three things: the label shows the registered number, subscribing saves the choices with an SMS confirmation, and unsubscribing from everything still produces the removal text.